A few things in the apply screens break in ordinary use. On the list page, a row whose work-unit code is missing from the department table makes the page fail, when it should just show the code. The row-select links also come out wrong when the current URL already has a multi-digit selectedIndex. On the modify page, a detail line that fails the budget check still changes the in-memory line it was meant to update. Deleting the last detail line of a carried-over case crashes the page. I want all four fixed and covered by the web tests.

In the list code-behind, the select links use the pattern "selectedIndex=.+?" to rewrite the index. Because the match is lazy, it only replaces the first character. So "selectedIndex=12" becomes the new index followed by a stray "2". The pageIndex pattern has the same flaw. I'll match up to the next ampersand instead. The NavigateUrl is also run through Server.HtmlEncode, which probably double-encodes the ampersands once the control renders the attribute, so I'll drop that. The department-name lookup calls FirstOrDefault().dptName, which throws when the code isn't in the table. Falling back to the raw code is more useful than a blank.

On the modify page, btnModifyApplyDtl copies the outlay code, money, plan, source and the other fields into p_tsbApplyDtlDTO before calling ChekhavebgtBudget. It reads those fields back from the DTO. A failed check returns after the alert, but the entry in _tsbApplyDtl is already changed, and a later save would persist it. I'll move the check ahead of any assignment and feed it from keyValue and the posted outlay code. When CarryOver is "2", the outlay code isn't taken from the dropdown, so the check has to use the line's existing tsbOutlayCode. Separately, when CarryOver is "1" or "2", the year comes from _tsbApplyDtl.FirstOrDefault().tsbOutlayYear, which fails once the list is empty. I'll fall back to _tsbApply.tsbBgtYear.

The tests need to set data directly, so the fixture's db path has to become public. Then I can run an UPDATE through Core.SqlHelper.Scalar.

For the list test, I'll request pageIndex=1 with selectedIndex=12 and expect a link ending exactly at "selectedIndex=0". I'll set one case's tsbWorkUnitNo to 9999, search for it, and expect 9999 to render. For the modify test, after the valid edit I'll try a line that has no budget, expect the "預算檔無此筆資料" alert, then save and confirm the list still shows 700. Last, I'll mark the case IsTransfer '2', which probably drives CarryOver. I'll reopen it, confirm 700, delete the only remaining line, and check that the page still renders its title.